The JavaToPython command-line tool cannot currently turn on two settings that the translator already supports: emitting type arguments in plain form, and tracing what the converter does. Users want command-line switches for both. They should be named `--plain-type-arguments` and `--trace`, and the usage message should list them.

The CLI's option loop maps each known switch to a flag. `--type-hints`, `--match` and `--main` each set a field, and `--main` sets `Options._g2339.Copyright_LorriVik_g2341`. Any other switch fails with "unknown switch". Today there is no way to set `Options._g899._g910` or `_g720.Copyright_LorriVik_g736` from the command line. Those field names are unclear. Going by the switch names I'm choosing, the first probably controls plain type arguments and the second turns on tracing, but I should confirm that in the converter before wiring them up. Adding two more cases to the existing switch follows the pattern already used and keeps parsing in one place.

Tracing appears to be a static on `_g720` rather than a field under `Options`. That difference is worth keeping in mind in case options get reset between runs. The usage string also has to list both new switches. A test should check that each switch sets its field, that unknown switches still fail, and that the usage text includes the new names.